When a stored value belongs to exactly one record and that record is the first row of the table, looking the value up returns the wrong ids. The row gets read as if it pointed into the ids file. Lookups and queries that match the first row should return that row like any other single-id value.

AddValue stores a single id inline as -(ids[0]) / m_table.PseudoRowSize, a negative row number. Several ids are stored as a non-negative offset into the ids file. ReadIds and its array-returning sibling tell the two apart only by idsPos < 0. For row 0 the negation is 0, which is not negative. The reader then treats it as offset 0 in the ids file and returns whatever list sits there, instead of row 0. Every other row works only because its negation is strictly negative.

I'm shifting the inline encoding by one: the writer stores minus the row, minus one, so row 0 becomes -1. Both readers undo it with -idsPos - 1. The alternative would be shifting ids-file offsets so that 0 is never a valid offset, but that touches every multi-id path. The inline form is written in one place and read in two, so shifting it is much smaller. The doc comment on AddValue and the comment in ReadIds need updating to describe the new encoding.

Files already written with the old encoding would decode one row off. That compatibility question probably needs a look. A test should insert rows through the table, query a value held only by the first row, and check that exactly row 0 comes back. It should do the same for a later row to confirm the shift round-trips.